The database layer misbehaves against a schema that stores table names in lower case. Callers pass names like "Anschrift" to the insert, update, delete, insert-select and blob helpers, and that only works on a server set to lower_case_table_names=1. On a case-sensitive server these writes fail. Separately, getSingleRow returns an empty list when the query finds no row, so callers cannot tell "no row" apart from a real row. The write helpers should work whatever case the caller uses, and getSingleRow should return null when there is no row, as its documentation will say.

Right now the write helpers build their SQL by concatenating the caller's table name unchanged. InsertValues, UpdateValues, DeleteRow, DeleteMultipleRows, the insert-select helper (its Ziel argument), ReadBlob and WriteBlob all do this. The schema stores every table name in lower case, but code throughout the application writes "Anschrift" and similar mixed-case forms. That only worked because the server folded names to lower case. A server without lower_case_table_names=1 takes "INSERT INTO Anschrift" literally and reports a missing table. The test setup now runs real schema files against a fresh database, so the mismatch shows up there.

I can either track down every caller and fix its spelling, or normalise the name in one spot. Hard-coded names appear in many files, so I'll add a small private static helper, Tab, that returns Tabelle.ToLowerInvariant(), and run every table argument of these helpers through it. ToLowerInvariant keeps culture rules such as the Turkish dotted i out of it. The helper's comment will explain why. Raw SQL strings written by hand, such as "Menuliste" in the menu loader or "benutzergruppenRef" in the lock statement, never reach these helpers, so I still correct them at the call site. Other hand-written queries probably need the same check.

I leave several things alone on purpose. Quelle in the insert-select helper can be a whole FROM clause with joins or aliases, and lower-casing it could break column references or literals. NextAvailableID builds a SELECT and can stay as it is for now, though a mixed-case caller would hit the same problem, so it's worth checking. Bedingung and column names stay unchanged: a WHERE clause can contain string literals, and column names are case-insensitive in MySQL anyway. The one risk is a caller passing a schema-qualified name such as mysql.user to these helpers. Lower-casing keeps that valid, since mysql's tables are lower case too.

The second fix is getSingleRow. getSingleRow_Raw currently creates an empty list up front and fills it only if rd.Read() succeeds, so "no row" becomes an empty list. Some callers compare against null and treat the empty list as a row. I'll change getSingleRow_Raw to return null when there is no row, and make getSingleRow use ?. before Cast so it passes that null along instead of throwing. I'll update both doc comments to say null.

Anything that indexes the result straight away without checking will now get a NullReferenceException where it used to get an ArgumentOutOfRangeException. Anything that loops over the result will now fail where it used to do nothing. Callers of both methods still need a check. The getSingleColumn helpers don't change, since they return lists.

For tests: insert through InsertValues with a mixed-case name like "Anschrift" against a database created from the lower-case schema, and check that the row arrives. Do the same for UpdateValues and DeleteRow. Run getSingleRow on a query that matches nothing and assert the result is null. Run it on a row containing NULL columns and assert it returns "" for those columns.